Three things go wrong in a level. The M key does nothing useful on its first press: sound is already on, yet the first press "unmutes" and only the second one mutes. Objects given a random spin when spawned end up with broken orientations instead of a random heading laid on their side. And starting the race can fail in scenes that have no clock text or no rank text. M should mute on the first press, spawned objects should face properly, and the race should start without those labels.

The M handler toggles on muteLevel. When it is 0 it sets it to 1 and unpauses audio at volume 1; otherwise it pauses and sets volume 0. muteLevel is never set during setup, so it starts at 0 and the first press "unmutes" audio that is already playing. The existing comment even describes this as intended. Rather than flip the branches, I will seed muteLevel during setup, next to the music and timeScale setup, from AudioListener.pause: 0 if audio is already paused, 1 otherwise. The toggle then follows the real listener state, including the case where a level loads while audio is still paused, where the first press should unmute. The comment changes to match, and the level test should expect the first M press to pause with volume 0 and the second to restore volume 1.

The spawn code assigns rx (0 to 359) and 90 straight to the y and z components of transform.rotation. Those are quaternion components, not degrees, so the result is not normalised and has nothing to do with the angles meant. I will read eulerAngles, change y and then z, and write them back. This keeps the object's existing x tilt, which a fresh Quaternion.Euler(0, rx, 90) would drop. The water reset in the camera script has the same bug and gets the same fix. A test could check that a spawned object ends with z near 90.

At race start, showChildren is called on clockTxt.gameObject and txt_rank.gameObject with no check. A scene without those labels would throw there. I will guard each call so missing labels are skipped. Whether the other places that use these labels also need guards still needs a look.